Cancelling a remote folder comparison or transfer plan currently surfaces as an "I/O error: could not list remote folder" instead of a cancellation, so callers cannot tell that the user stopped the operation. Remote listings that return names containing path separators, or "." or "..", are also trusted when planning transfers. A cancel should pass through unchanged, and such names should be ignored.

In DirectoryComparison's remote collection, each ListAsync call is wrapped in a catch of every Exception, which is rethrown as an IOException naming the folder. That is deliberate: one unreadable subfolder should fail the whole collection rather than make its contents look deleted. But an OperationCanceledException from the token is caught as well, so a cancel turns into an IOException. Any caller handling cancellation separately probably never sees it. TransferPlanner has the same catch in both of its remote walks. I'll add an exception filter that excludes OperationCanceledException. It keeps the wrapping for real failures and needs no separate rethrow branch. Subclasses such as TaskCanceledException are excluded by the same check.

TransferPlanner also builds relative paths from raw listed names, checking only the filter. DirectoryComparison already has IsSingleSegment, which rejects empty names, ".", "..", and names containing '/' or '\\'. I'll make it internal and apply it before the filter in all four loops. A test should pin down that CollectRemoteAsync with an already-cancelled token throws an OperationCanceledException (ThrowsAnyAsync), not an IOException.